The juror repository's audit code for newly added entities casts each entity to ICoreLib before storing it in the audit record's NeedToSave property. This happens for Document, DocumentImage, History, Note and the juror entity. The cast is redundant. It adds noise, triggers "unnecessary cast" hints, and makes readers wonder whether a conversion is really happening. Please drop these redundant casts so the code reads plainly, in line with the cleanup going on in the other repositories. Audit behaviour must stay exactly the same: the same entity reference, TableId, TableName and "Added" action.

In several places in this repository, when an entity is added and `_dbContext.NeedToAuditTable` says its table is audited, the code builds a new `Audit` record. It sets `NeedToSave` to the entity, `TableId` to the entity's pre-save `Id`, and `TableName` to the name from `ObjectContext.GetObjectType`, and sets `Action` to "Added". The comments explain that these audits go to NeedToSaveAudits rather than Audits, because the entity's final key is only known after the insert. Each assignment to `NeedToSave` wraps the entity in an explicit `(ICoreLib)` cast. That happens for `Document`, `DocumentImage`, `History`, `Note` and `entity` across both the nested and the flat add paths.

Those casts do nothing useful. The property presumably accepts `ICoreLib` or something wider, and these entity types presumably already implement it, so the conversion is implicit. The explicit cast is noise. It also carries a small hazard. C# allows an explicit cast from a non-sealed class to any interface, so the cast compiles even when the class does not implement the interface, and the failure only shows up at run time as an `InvalidCastException`. Without the cast, the compiler itself has to prove that each entity can go into `NeedToSave`. That is a stronger guarantee than the current code gives.

I want to remove the cast rather than change the property's type or add a helper that builds these "Added" audit records. Either of those would be a broader refactor and would touch the NeedToSaveAudits handling, which I don't want to disturb here. The related cleanup in other repositories follows the same narrow pattern. It drops `((object)entity)` wrappers around `GetType()` calls, drops the `(PoolGroup)` and `(PoolJuror)` casts on `DBSynch`, and drops `(object)` on string `??` operands. So the consistent move is to delete the cast and nothing else. I keep the surrounding comments about NeedToSaveAudits and the pre-save `TableId`, because they still describe the behaviour accurately.

I checked the edge cases. A null entity behaves the same with or without the cast, though these paths dereference the entity for `Id` and `GetType()` anyway. Run-time identity does not change either: assigning through an implicit reference conversion stores the same object, so later code that reads the saved key through `NeedToSave` sees exactly what it saw before. `GetType()` is unaffected, and `ObjectContext.GetObjectType` still unwraps any proxy type for `TableName`. If some entity type turns out not to implement the required interface, the build will fail. I would want to learn that now rather than from a run-time cast failure.

Nothing else in this file has to change. I should still check whether any other place in the repository layer assigns `NeedToSave` with the same cast, so the pattern ends up consistent. I should also confirm the property's declared type, so I know the build really is checking the conversion and not just widening to `object`.

A test should pin down that adding a juror with a document, document image, history and note still produces one pending audit for each audited table. Each audit's `NeedToSave` should be the very same instance that was added, `TableName` should be the unproxied type name, `Action` should be "Added", and after the save the audit's table id should be the final key read from that instance. A clean build with no new warnings is the other check.